Smart dimensioning fails silently. When dimensioning throws, the error is swallowed and an empty result comes back, so users and callers never learn why no dimensions appeared. The measure-rule configurations handed to the constructor also seem to be ignored in favour of the global cache. Failures should surface, and caller-supplied configurations should be used.

Right now the constructor always assigns _allMeasureRuleConfigs from SmartAssembliesCache.GetAllDimensioningConfigsFullV2(). A caller that passes its own allMeasureRuleConfigs, such as a test or a path that already has the configs loaded, appears to have them thrown away. I'll use the supplied value and fall back to the cache only when it is null. That keeps existing callers that pass null working unchanged.

The bigger problem is in CreateDimensions. The call to Dimension(...) inside the loop sits under an empty catch, and the outer try has another empty catch that falls through to Enumerable.Empty. Any exception becomes "no dimensions". I'll rethrow in both places with a bare throw; so the stack trace is kept. I'm choosing that over deleting the try blocks to keep the change small, and the structure stays in place if targeted handling is wanted later. One behaviour change needs care. The inner catch used to let the loop carry on to the next configuration. Now the first failing configuration aborts the whole call. Callers of CreateDimensions probably need a look to see whether they expect it never to throw.

Tests should check three things: supplied configs are used, null falls back to the cache, and an exception raised inside Dimension propagates instead of yielding an empty sequence.